Quick start/stop clicks on the gaze recording button while the previous recording is still being turned into a movie can damage that movie. Counters reset mid-conversion, the WAV can be closed twice (an ObjectDisposedException in the log), and audio blocks can still be written while the header goes in. Movies should also have picture and sound of matching length. Extra clicks during conversion should record nothing and leave the pending movie whole. The recording test should exercise this and check that both streams last about the same time.

StartManager resets num, countphoto and calc_gametime and sets Record on every call. Only the directory, audio and capture setup waits for use_recording_flag to be false. A start that arrives while the last recording is still being made into a movie therefore clears counters that conversion still depends on. StopManager calls RecAudio_Stop whenever use_recording_flag is set, so a second stop in that window runs the WAV close again. That is probably where the ObjectDisposedException comes from. I will move every reset, including callback_num, inside the idle branch, and gate the stop on m_isRecording, since a stopped recording has already closed its WAV. OnAudioFilterRead checks m_isRecording without a lock, so a block can start just as RecAudio_Stop clears the flag. I will guard the check and the write with one lock object and clear the flag under that same lock. waits() still drains the queued writes before the header.

Two smaller leaks belong with this. The Mp3FileReader instances in the BGM and interaction code are never disposed, and the interaction code deletes the mp3 right afterwards. Both get using blocks. The mixer volume change should also respect mixer_mute.

In the test, the second recording lasts 1.5 seconds instead of 2, and three more clicks follow at once, landing while that movie is being made. Assuming they toggle start, stop and start, the harness should still see two P_end markers, exactly two movies, and no ObjectDisposedException in app.Output. ffprobe will also report stream durations. I will assert that the first and second durations, probably video then audio, differ by at most 0.3 seconds. The frame rate is meant to come from the time played, so the two streams should agree. How the rate is derived still needs a look.